The lamp centres for a car can come out wrong: when looking up lamps by a code, head lamps whose node names happen to contain that code get mixed in with the tail or brake lamps, pulling the centres forward. Rear lookups should see only rear lamps, and head lookups only head lamps.

Today `LampCentres` picks every part that `CarNode.IsLamp` accepts and whose upper-cased node name contains `code` anywhere. It has a `rear` parameter, but the filter never reads it. Because the code match is a substring match on the whole name, a head lamp can also match a rear lamp code. Its vertices then go into the pooled points, and the left and right centres land somewhere between the front and back of the car.

I plan to add a `CarNode.IsLamp(node, rear)` overload. It takes the existing lamp test and adds a check against the "HLGT" tag: a head lamp when `rear` is false, a tail or brake lamp when it is true. `LampCentres` will pass `rear` into it. This keeps the head-lamp rule inside `CarNode`, next to the tag logic, so the filter does not need a second hard-coded name check. Since most lookups are probably for tail and brake lamps, I will change the default of `rear` from false to true. That means every caller needs a look, and any caller that wants head lamps must pass false. A test should use a model whose head and tail parts both contain the code, and check that only the matching side's vertices decide the centres.